The gameplay HUD code, and a few other scripts, carry redundant casts, double negations and throwaway temporary variables that make simple expressions harder to read. Tidy them so the intent is obvious, with no change to what the progress car, health bar or effects do.

In the HUD update, the progress car's x position uses 260f once distance exceeds totalDistance, and otherwise 140f plus the travelled fraction times 120f. The second branch of that expression is wrapped in a (float) cast. The literal 140f, and probably float operands, already make it a float, so the cast adds nothing. It only matters if distance or totalDistance turned out to be double, and the compiler will tell me that at once when I drop it. The health bar divides (float)lives.Lives() by (float)lives.maxLives. Keeping the cast on the dividend is enough to force float division, so the second cast can go. I keep the first one on purpose, because removing both would risk integer division if both are ints.

The same cleanup carries through the other scripts. I drop the int casts on a lane comparison and turn !(x == 0) into !=. I also inline the aliases of the effect fields, and give the instantiated explosion a readable name.

None of this should change behaviour. A quick check should confirm that the car sits at 140 at the start, 260 past the end, and 200 at the midpoint. The health bar's fill should still be fractional, for example 0.5 at half lives.